The test host only builds the gameplay scene in its normal level mode, so the free mode, the tutorial and the whirlpool level cannot be driven or tested. The tween sample scene cannot be reached either. Let the host start gameplay in any of these modes, and make "show" print multi-line GUI text legibly, because the tutorial's objective text spans several lines.

Right now the Host constructor registers BuildGamePlay directly for Constant.GameplayScreen, and Main always builds a host with no options. The mode therefore cannot vary, and the free, tutorial and whirlpool setups have nowhere to come from. I want the constructor to take an optional mode string that defaults to null for the normal levels. The registration becomes a lambda that passes that mode to BuildGamePlay. A scene registry keyed only by name would need a separate scene per mode. Most of the gameplay scene is shared, so a single builder that branches on the mode keeps the duplication low. Main reads the mode from the second argument, falling back to null when it is absent. The first argument keeps choosing the start scene. I also register a "Sample" scene for the tween examples.

The "show" output is one item per line, so a GUI label that contains newlines, like the tutorial text that starts with two blank lines, would break into stray lines. Escaping "\n" as a literal backslash-n keeps each GUI item on its own line. BuildGamePlay has to accept the mode. Its loop variable named mode gets renamed so it does not shadow the new parameter. Tests should build hosts for "free", "tutorial" and "whirlpool" and check each mode's distinct behaviour.